When a workbook is built from a model version, its sheet areas do not reliably keep their contents. For example, the measures dictionary on an area's X axis should survive. Today an area can only be cloned into a new object. Copying its state into an area object that already exists is not possible, so places that hold that object end up incomplete.

MShArea has a Clone that builds a fresh MShArea. Code that already holds an area instance needs something else: the object sitting in a sheet's Areas list, or one that other structures reference. That code has to fill the existing object in place rather than swap in a new one. Swapping would probably break those references, and a partial copy leaves AxisX without its dictionaries. So I want a Copy(MShArea Dest) that first calls base.Copy for the common fields and then carries over the area-specific state.

Mutable structures are deep-copied with null-conditional clones: both axes, ArParameters, ExecData, each AxisFormatRules entry, and each measure's formulas and data format in MeasFrmlsDtFrmts. iExtHeader is copied as is. Context links are assigned by reference on purpose, because they point at shared model objects, not area-owned data: FModel, WrkBkIdnt, WrkBkDic, ShtIdnt, ShtDic. Any of the deep-copied fields can be null, so each clone is guarded. The callers that currently lose this state still need a look so they can use the new method. A test should open a workbook made from a version and assert that the single area on SHEET still has the measures dictionary as the only one on AxisX.